The desktop app's version "1.061" is hard-coded in many places: the window title, the install marker, the uninstall registry entry, update comparisons, diagnostics, and the post-update identity check. A release bump can miss one, so the places disagree and updates fail or misreport. All of them should read from one source.

In UpdateHandoff, after an update the relaunched process reads the install marker and compares its "version" property with the literal "1.061". If that does not match, it throws "The running version does not match the installed update." DesktopInstaller writes that marker, and it also has its own literal. So the check only holds while both of those copies of the string are edited together. If the installer's copy is bumped and this one is not, every handoff fails. HostWindow repeats the same literal in the title, in update comparisons, in diagnostics and in the About check.

I'll route every use through HostOptions.ProductVersion rather than leave per-file constants. Then the marker writer and this reader compare a value against itself by construction. I still need to check how ProductVersion is defined, and that it keeps the exact "1.061" format, so that markers already on disk still compare equal. A test should pin that the installer's marker round-trips through this check, and that a mismatched marker version still throws.